The building prompts act up when the player is not standing at a building. When any collider leaves a building's trigger, such as an enemy or a unit, the Build/Train keys and the sign title are cleared even though the player is still there. When an upgrade finishes after the player has walked away, the prompts and sign come back anyway. They should show only while the player is actually at that building. This happens across all buildings.

Right now OnTriggerExit2D on the stone mine hides BuildKey and TrainKey and blanks the sign for whatever collider leaves the trigger. Any passing object therefore wipes the prompt the player is looking at. The level-setting routine also turns BuildKey on or off and writes the sign title every time it runs, with no regard for playerInside. That routine probably also runs when a delayed upgrade completes, so the prompts reappear with nobody there. I'll check that Player is the tag the enter handler already relies on. Then I'll filter the exit handler on that tag and gate the UI writes in the level routine on playerInside.

SetSignText still runs whenever the building isn't maxed, so signTitle and signText2 are current when the player comes back. The maxed flag is also set no matter what, since it controls upgrade input and not display. While I'm in the upgrade check I'll test !upgrading before the cost lookup at level + 1. This should behave the same; it's only ordering. The armory, blacksmith, barracks, wall and mill controllers repeat the same pattern, so they get the same treatment. The barracks keeps its TrainKey-on behaviour. A test should cover three cases. A non-player collider leaving keeps the prompt. An upgrade finishing while the player is away leaves the keys hidden and the sign blank. Re-entering shows the updated text.